When the app starts with its old-article cleanup, the "보관일수가 경과된 기사 정리중..." loading screen sometimes never goes away, even after the cleanup has finished. The same can happen to the loading screen shown during registration and during an update check. Startup must reliably dismiss it once the cleanup is done. While in this area, a few more problems need fixing. A failed update download should not mark the app as already up to date. File streams should not be left open when reading fails. Disposal should follow the usual pattern. An error in one spot should no longer be silently swallowed.

At startup, `FileDeleteThreadFunction` runs on a new thread, and that thread is where `loading` gets assigned, followed by `DoJob`. The main thread carries on with the cleanup and later tries to stop the loading screen through the `loading` field. Nothing orders those two steps. If the main thread reaches its stop call before the worker has assigned the field, the call goes to null or to a stale instance. The screen the worker then creates is never stopped, and it stays up. The registration and update paths start `WorkerThreadFunction` in the same way, so they probably share the same race.

My fix is to construct `Loading` on the calling thread before the thread starts, so the field is set by the time anyone can stop it. At startup the thread function keeps only the text assignment and `DoJob`. For registration and update, I create `loading` first and hand `loading.DoJob` to the thread directly. I could have kept `WorkerThreadFunction` and moved only the construction out of it, but passing `DoJob` is simpler. `WorkerThreadFunction` may then be unused, which still needs a look. I also need to confirm that building a `Loading` on the UI thread and running `DoJob` on another thread is how `Loading` is meant to be used. The startup path already calls `DoJob` from a worker, so it probably is.

In the update path, `CodeLib.CURRENT_VERSION` is set to `latestVersion` before `GetFile` and `Process.Start`. If the download throws, the app already believes it runs the latest version. I'll move that assignment after `Process.Start`, so it is recorded only once the installer has actually launched, and before the download count is reported.

Several catch blocks in `GetFile` and in two image-loading routines set `stream` and `fs` to null. That leaves the handles open until the finalizer runs, which can keep a downloaded or cached file locked. These blocks should close each stream if it is non-null and then rethrow, or skip, exactly as before. If `stream` wraps `fs`, closing both is probably harmless, since a second `Close` on a closed stream is normally a no-op. The not-found cases still write no error log.

The finalizer calls `Dispose(true)`, which means managed objects get touched during finalization. It should call `Dispose(false)`. `IDisposable.Dispose` should also call `GC.SuppressFinalize(this)` after disposing, so the finalizer does not run again afterwards. There is also an empty `catch (Exception)` that hides failures. I'll make it rethrow with `throw;`, which keeps the stack trace. I still need to check that its callers can cope with the exception.

A test should pin down the startup race. With the app registered and a real default directory, showing the form must leave `form.loading` non-null right away. Pumping the UI for a few seconds must then see that loading screen disposed. The test should then close and dispose the form cleanly, with `CodeLib.IsClosed` set around the close.